After giving up and starting a new dungeon, the player ball can be left wherever it was in the old level, even right on top of an enemy. A new run should always put the ball on a waypoint, with every AI enemy kept a safe distance away, so no run begins in immediate danger.

The give-up test in RollBallTests clicks "GiveUpButton" and checks that the death panel appears, the in-game UI hides, the old "DungeonItems" is destroyed, the seed becomes 6, and a fresh "DungeonItems" exists. Nothing checks where the player ends up afterwards. A ball left at its old world position can sit off the new layout or overlap an AIController. The restart path probably needs to move the ball onto a Waypoint and keep enemies from spawning near it. I still need to check how spawning and placement work there.

To catch the bad case, the test first moves the ball, found by the "Player" tag, onto an AIController's position, so a reset that doesn't move the ball fails. After regeneration it asserts that the ball's position equals some Waypoint's position. It also asserts that every AIController is at least 4 units from the ball. The ball's Transform is reused after regeneration, so this assumes the player object persists through the reset.